The scan-and-copy tablet screen has three bugs that leave it stuck or wrong. If the scanner returns anything other than success, for example when the glass is empty, the user sees nothing: the loading animation keeps spinning and Scan stays disabled. Deleting a page leaves the other pages with stale numbers and can try to preview a page that no longer exists. After leaving the print window without printing, Print stays disabled. The wanted behaviour: show the scanner's message and let the user scan again, renumber the remaining pages and preview one that still exists, and re-enable Print whenever the print window closes.

In the scan callback only retCode 0 does anything; the callback calls GetScanResults for it. Every other code is only logged, so picLoading stays visible and btnScan stays disabled, and the user never learns why. I'll add an else branch. The callback probably runs off the UI thread, so the branch has to go through this.Invoke. It will hide picLoading, enable btnScan and show the scanner's own msg through SkinEx.Msg.ShowWarning, so the user gets the real reason, such as no paper. I'll still log it the way it is logged now.

On delete, the item's folder is removed and ViewScanFile(PageNumber) is called. Each list item's Tag holds its page number, and NumberOfPages counts the pages. After a removal the tags keep their old values and PageNumber can point past the end. When the last page in the list is the one removed, the preview would look for a missing page. I'll reset NumberOfPages, walk lbFiles.Items assigning consecutive Tags starting at 1, and preview Math.Min(PageNumber, NumberOfPages). When the list is empty, the existing reset branch still applies.

For printing, the comment says Print stays off until PrinterSet_OnComplete runs. That handler never fires when the user backs out of the dialog. ShowDialog is modal, so I'll simply set btnPrint.Enabled = true after it returns. This covers both printing and cancelling, with no need to hook every exit path. I still need to check that PrinterSet_OnComplete enabling it as well does no harm.

The tests should pin these down:
- Scan two pages, delete the previewed last one, and assert that the preview now shows the remaining page's colour.
- Leave the print window via 返回 and assert that btnPrint is enabled.
- Scan with an empty glass, answer the warning, and assert that Scan is usable again.